Dialog variables across the codebase carry the name "lannetor", which is unclear and tells a reader nothing about what the variable holds. In this audio-file picker control, the private OpenFileDialog field is called that. Other files do the same with SaveFileDialog, FolderBrowserDialog, ListaSeleccionDialog and text-input dialogs, and one form class carries it in its type name. Give these variables and fields descriptive names that say they are dialogs, in keeping with the Spanish naming already used elsewhere. Behaviour must not change, so readers and maintainers can follow the code without having to decode the odd term.

In this control, the private field _lannetorOpenFile holds the OpenFileDialog used to pick an audio file. The constructor creates it with Multiselect off and CheckFileExists on. FiltroArchivos reads and writes its Filter. OnCambioArchivo copies _archivo into its FileName. The click handler shows it and, on OK, assigns Archivo from its FileName and raises OnArchivoSeleccionado. CargarIdiomaActual builds the localized audio filter and stores it on the dialog. Nothing here is wrong functionally. The trouble is only the name: "lannetor" has no clear meaning and shows up all over the codebase wherever a dialog is held.

I will rename the field to _dialogoOpenFile. That matches the Spanish naming around it (_bwCargaInfo, _archivo, filtro) and says plainly what it is. I could instead leave the private field alone and rename only the more visible identifiers. But the term would then survive in the places a maintainer actually reads, and the point is to retire it everywhere consistently. The field is private, so renaming it cannot break callers outside the class. FiltroArchivos and the other public members keep their names and behaviour.

The same rename runs through other files. Local dialog variables in the file-manager download handler, the file-selection page, the microphone-file picker and the group-creation view become dialogo or searchFileDialog. The log configuration form class becomes ConfiguracionLogDialog, and since that is a type name, every reference to it needs updating, including designer comments and any place that constructs it. Resource keys such as "EdicionGrupoLannetor.text_nuevo" are string lookups into resource files. I am leaving those untouched because renaming them would require changing the resources as well. After the rename I still need a project-wide search for any remaining "lannetor" identifier, including designer-generated code and reflection-by-name.

Since this is a pure rename, the build is the main check. A behavioural test could confirm the picker still works. Setting FiltroArchivos after construction should read back the same value. Setting Archivo should make the dialog's FileName match. The default filter set by CargarIdiomaActual should remain the localized audio filter with "*.mp3; *.wav; *.wma".